RateUsManager keeps its own hand-written static instance that is set in Awake. Other managers in the project handle this the same way, so the pattern is copied in many places. We want the rating window to use the project's shared singleton base, the way the screenshot-sharing manager is being moved over. Its static API and behaviour should stay the same.

Right now RateUsManager is a plain MonoBehaviour. It holds a private static `instance` field, and its Awake sets that field to `this`. The static entry points ShowRateUs, RateUsIsVisible, OpenRateUsURL and SendEmail read through that field. The same hand-rolled pattern sits in VSSHARE, and I'm converting that too. The project already has a generic `Singleton<T>` that exposes `Instance`, so the fix is to inherit from `Singleton<RateUsManager>`. Then I drop the local field and the Awake override and swap each `instance.` for `Instance.`.

I keep the static methods as they are rather than making callers go through `Instance`. That keeps button wiring and existing call sites untouched. Before I rely on this, I still need to check what `Singleton<T>` does itself. Does it register in Awake? Does it look the object up lazily, or persist across scenes? Does it destroy duplicates? Any of these could change behaviour if the object is disabled or missing, or if a subclass defines its own Awake. A test should confirm that ShowRateUs(true) activates `rateUsWindows` and RateUsIsVisible reflects that. It should also confirm the store and mailto URLs still read the serialized fields on the scene object.